The hex viewer has no way to name a byte range and find it again. Users want to add bookmarks on the selected range and see them highlighted in the hex view. They want a Bookmarks window to jump to, edit, delete, save and load them. A saved set should come back with its file.

The main form runs fixed lifecycle hooks. At construction it calls InitializeHexView, InitializeInspectorAndHistogram and InitializeTools21. On file open it calls LoadFileIntoHexView and then InspectorAndHistogramFileOpened. Before closing it calls CloseHexViewOnExit. Each feature lives in its own partial class and plugs into one or more of these three points. So the clean approach is a bookmarks partial with three hooks: an initializer called after InitializeTools21, a file-opened hook called after the inspector, and a file-closed hook called after CloseHexViewOnExit. I won't wire bookmarks into the hex view code itself.

Order matters. The opened hook runs after the load, so it can skip loading a saved set when m_HexView.Data is null. The closing hook gets the FormClosingEventArgs and must do nothing when e.Cancel is already set, because otherwise a cancelled exit would still clear the bookmarks. I want tests to pin down three things. A matching saved set reloads on open. A cancelled close keeps the bookmarks. Opening a second file clears the first file's bookmarks.